The option-screen tests pass only because each one first patches scene and prefab wiring itself. One sets the help menu list's select method to "ClickMenuPanel". One adds a "ViewOnryOne" label to the serial campaign list's item prefab. One links each phrase choice in the club-phrase window to its phrase list. Because of this, the tests check hand-made setup instead of what the game actually ships. The scenes and prefabs should carry this wiring themselves, so that the tests can drive the screens exactly as a player would.

Each option test has a fix-up block before the tap that needs it. In the help test, `Options.helpView.HelpMenuList.methodToInvokeOnSelect` is set to "ClickMenuPanel". In the serial test, a GameObject named "ViewOnryOne" with a `Label` is parented under the `ListGenerator`'s `itemPrefab` of `choiceCampaign.list`. In the phrase test, `phraseChoice1..3.list` on `Options.changeCommentPrefab` are pointed at `phraseList1..3`. Two of the comments say "as its prefab was made" and the third says "as the scene's help menu list was set", so the tests are recreating wiring that the assets themselves should hold. The same pattern shows up in the training, gacha and stats tests, which patch in result-screen prefabs, banner buttons, history generators and list select calls. That points to one shared cause: the scene and prefab data lack these references.

I want to fix the assets rather than the tests. I'll set the select method on the help list, add the label to the campaign item prefab, and link the choice lists in the phrase prefab. After that I'll remove the fix-ups from the tests so they exercise the real data. The tests could keep their patches, but then a broken asset would never make a test fail, which is the reverse of what the tests are for. One side effect is that names change when a prefab gets instantiated from a field. The training result screen, for example, will probably dump as "prefabResultScreen(Clone)", and the gacha history items as "itemPrefab(Clone)", so those assertions need new paths.

The option tests keep their current checks and should pin the following down. Tapping help item 1 swaps the text. Choosing a campaign and redeeming it works without an injected label. Opening the phrase window shows "熱く" and "クラブです" in the choices.